The announcements page breaks on names with spaces. Adding one called "raven watch" sends the name unquoted, so the server splits it, and a row for such an announcement does not match the list parser, so its Turn off, Test and Remove buttons never appear. A second problem: when Skald isn't connected, pressing Add still empties the form, so the typed lines are lost even though nothing was sent. A third: changing the Delay picker doesn't refresh the page at once, so the note under "Server default" lags behind. Spaced names should work end to end, a failed add should keep the form, and the delay note should follow the pick right away.

Right now the Add handler builds "!announce add id=" followed by the trimmed id with no quotes. The handler's own comment says a space in the name splits the argument. The when and to values are already quoted, and double quotes are stripped from the times for that reason. The listing side has the same gap. The Row regex takes the id as \S+, so a row like "[on] raven watch - dawn -> chat, banner (1 ..." never matches, and the page can't offer controls for it. I want the name quoted like the other values, with any double quotes stripped from it in the same way. I also want the id group to be a lazy .+? that runs up to the "\s+-\s+" separator, matching how when and to are already captured. One edge case follows from that: an id that itself contains " - " would be cut at the first separator. Names with plain spaces are the case that matters.

Send currently returns nothing. When ChatCommands.Send fails it shows "Skald isn't connected to this server." and returns, and the caller clears Lines, resets _id and goes on as if the command went out. I'll have Send return a bool: false on the not-connected path, true after PanelClient.Refresh(0.4f). The Add handler then returns early on false, so the form survives a failed send. The comment about clearing should say the form is cleared once the command has gone out, not merely once it was handed over. The other callers of Send, such as the row buttons, can ignore the result. The toast already tells the user what happened there.

The delay picker's setter only assigns _delay. The "Server default" explanation depends on _delay == 0, so the page probably keeps showing the old state until something else redraws it. Calling SkaldWindow.Redraw() in that setter fixes it. The other pickers may deserve the same look, but only this one changes what is drawn below it.

The server side probably needs to accept a quoted id and list it back as "raven watch". The existing UI test should switch from "ravens" to "raven watch". It should check that the row reads "on   raven watch  dawn -> chat, banner", that Announcements.Find("raven watch") holds the line, and that Turn off, Test and Remove still work from the row, which shows that the regex parses it. A check that a disconnected Add keeps the typed lines would pin down the new return value.